The pattern-unlock check in GameStateScript indexes the campaign table with a variable named `j`. Nearby code, such as UpdateUnlockedPatterns, uses `i` for the same campaign index. UpdateUnlockedPatterns also declares `didUnlockNewLevel`, which appears to go unused. I want these made consistent and clutter-free so the two routines read alike, with no change in behaviour.

The unlock lookup switches on `currentCampaign`, maps Balance through Transference to 0–4, and returns `unlockedPatterns[j, currentPattern]`. Any unmapped campaign leaves the index at 0 and reads Balance's row. UpdateUnlockedPatterns does the same campaign-to-row mapping but calls its index `i`. Renaming `j` to `i` makes the parallel obvious. I also update the comment that names the variable, so it still says an unmapped campaign falls back to Balance. I am not reworking the duplicated switch into a shared helper. The goal is tidying, and the fallback stays exactly as it is.

In UpdateUnlockedPatterns, `didUnlockNewLevel` is declared as false and probably never read. I still need to confirm that no later line in that method assigns or checks it before I drop it. This goes alongside other cleanup elsewhere: stray semicolons, clearer local names, and a redundant cast. A test should confirm that each campaign still returns the same unlock result for a given `currentPattern`, and that the project still compiles.